When a WAV file has chunks after its data chunk, such as a trailing LIST metadata chunk, the WAV transcriber hands those bytes to the ASR engine as if they were audio samples. The engine then transcribes noise at the end of every such file, which produces spurious text and timestamps past the real end of the recording. Only the audio in the data chunk should reach the engine. Reading should stop at the declared end of the data chunk, and a truncated file should still be transcribed up to where it ends.

Right now `SeekToDataChunk` walks the RIFF chunks and checks that `fmt ` came before `data`. When it reaches `data` it returns with the stream positioned at the first sample, but it throws away that chunk's size. The comment there even says everything to end of stream goes to the engine. `ReadPcmAsync` then loops on `ReadAsync` into an 8192-byte buffer until it returns 0. Any chunk after `data`, a LIST/INFO block being the usual one, is therefore read as 16-bit samples. That is the whole bug: the size that is already parsed never makes it to the reader.

The simplest fix is to have `SeekToDataChunk` return `chunkSize` as an int and pass it into `ReadPcmAsync` as a remaining-byte budget. Another option is to wrap the stream in a length-limited substream, but that needs a new type for one loop. Seeking past the end would not help either, because reading is what has to stop. So I will cap each read at `Math.Min(buffer.Length, dataSize)`, subtract what was actually read, and stop when the budget reaches zero or `ReadAsync` returns 0. That second exit keeps truncated files working: we deliver what exists and end quietly at EOF instead of throwing. Short reads are also fine, because I decrement by `read` and not by the requested length.

Edge cases need care. A data chunk of size 0 should yield nothing. The chunk size is probably read as a signed int, so a huge or sentinel value, like the 0xFFFFFFFF some streaming writers emit, might come out negative. With my loop condition a negative size ends reading at once, which would silently drop audio. That is worth a look, although I won't add handling here unless the parsing already treats it as unsigned. The reused buffer is still yielded as a slice sized by `read`, so the existing note about consumers copying the data still applies. I'll update both doc comments to say the data chunk is what gets delivered.

The test should build a WAV in memory with `RIFF`, a 16 kHz mono 16-bit `fmt `, and a `data` chunk holding half a second of tone followed by silence. After that it should append a `LIST` chunk filled with random bytes. Run it through `WavTranscriber.TranscribeAsync` with the Nemotron engine. The test should assert that exactly the expected final transcript comes out and that no result's `End` goes past the real audio duration. Before the fix the random bytes would show up as extra audio and extra text.